When this block's element switches to Neutral, the "provider removed" message it sends carries Neutral as the removed code. Listeners cannot tell which element actually went away. The removed event should report the element code the block held just before it became neutral.

Right now, after SetElementCode runs, the handler compares oldElement.Code and _element.Code against ElementCode.Neutral. If the new element is Neutral, it raises ElementProviderRemovedEventArgs with _element.Code. At that point _element.Code is always Neutral. So the removed event says "Neutral was removed", and that is useless to anything keeping per-element counts or state. The code we actually lost is in oldElement.Code. The fix is to pass oldElement.Code there, and to update the comment, which currently claims Neutral is sent by design. That comment says these rules match ElementProviderBlock. That block probably has the same bug, so it still needs a look.

Edge case: going from Neutral to Neutral. The first branch handles the old element being Neutral and raises an add event. Whether a removed event also fires afterward depends on code I'm not touching. Checking the other listeners for assumptions about Neutral also still needs a look. A test should switch from a non-neutral element to Neutral and assert that the removed event carries the previous code.